Store-opening code is hard to read because of misleading names. The live, instantiated store object is called `uiPrefab`, as if it were the prefab asset. The deco button field in the store base class has the unclear name `ew`, and a confirm callback's flag is just `obj`. I want these renamed so the names say what the values are. Behaviour must not change at all.

In MiniStoreUI, the code loads `shoppingPrefab` and instantiates it. It then stores the new instance in a variable named `uiPrefab` and uses that variable to parent it, reset its scale, set its RectTransform offsets, and fetch or add MainStoreUI. The name wrongly suggests the asset rather than the clone, and it sits right next to `shoppingPrefab`, which really is the asset. I'll rename it `mainStore`, since it always comes from the MainStore prefab path. The same pattern lives in UIManager's ShowMainStoreUI, ShowMiniStoreUI and CreateStoreUI. There a neutral `store` fits, because CreateStoreUI serves both store kinds.

While I'm in the store code, StoreUI's protected `ew` field holds the BtnBuyDeco button. I'll rename it `decoBtn` to match `buyFoodBtn`, and update the comment that mentions it. Because the field is protected, subclasses such as MiniStoreUI may use it, so I have to grep every reference. RateUsPopUp's lambda parameter `obj` becomes `confirmed`. These are pure renames with no logic change, so a compile plus a quick open of both stores is enough to confirm nothing shifted.